In GetUniqueChannelName, the counter variable `num` has a vague name. It holds the first suffix to try, which comes either from a trailing "_number" or defaults to 1. Rename it so the loop bounds read clearly, without changing which names the method returns.

GetUniqueChannelName starts a counter at 1. If the name has an underscore after position 0 and the text after the last underscore parses as an integer, the counter takes that parsed value and the base name is cut before the underscore. The loop then runs from that value to 49 past it. The value is only the starting suffix, and "num" hides that. A reader has to trace both the TryParse and the loop to see it. Naming it firstSuffix makes both bounds read as "start at the first suffix, try fifty".

This is a pure rename and behaviour stays the same. One thing to keep in mind: a failed TryParse sets the out variable to 0, so a name like "Feed_x" starts at 0, not 1. The rename keeps that as it is. It is a renaming-only cleanup, in the same spirit as the nearby temp-variable removals in other files. No callers change. A test should pin down that "Feed_3" and "New Channel" still produce the same unique names as before.